The costume list popup still picks its tabs with an older clothes-type enum, while the shop costume manager and the rest of the code now use the shared clothes kind code. Two parallel sets of codes for the same garment slots can drift apart, so a tab in one screen might filter by a different number than the matching tab in another. The popup should select its initial tab, its highlighted button and each filter (all, one-piece, top, bottom, hand, foot) with the shared kind codes, and keep behaving the same for players.

Right now the popup casts values of Shared.eGlobal_ClothesType to int at every place that picks a tab. The initial setup passes TOP to Wrap_CostumeList.UpdateList and to ButtonGroup.SetButton. OnBtn_Costumes does the same. OnBtn_Accessory passes HAND to both and then hides ButtonGroup_Costume. The subtype handlers OnBtn_All, OnBtn_OnePiece, OnBtn_Top, OnBtn_Bottom, OnBtn_Hand and OnBtn_Foot each pass their matching value to UpdateList only. Nothing else in these handlers depends on the enum, so the sound calls and the ButtonGroup_Costume toggling stay exactly as they are.

The rest of the client is settling on one set of enums in the Shared namespace: a single error-code enum, a single club detail type, and, for clothes, Shared.eGlobal_ClothesKindCode. The shop costume manager is moving its tab handlers from NSUtils.eClothesTabType onto that kind code. If the popup keeps the old type, the same tab could be keyed by two different enums whose numbers might not agree, and the old enum cannot be retired. So the fix is to point the popup at eGlobal_ClothesKindCode and drop its last uses of eGlobal_ClothesType.

Most names carry over directly: TOP, BOTTOM, HAND and FOOT. One-piece is spelled ONEPIECE in the kind code, not ONE_PIECE, so OnBtn_OnePiece needs that spelling. The kind code has no "everything" value yet. It starts at ONEPIECE = 1, so OnBtn_All needs an ALL = 0 entry added to the shared enum. That matches a filter in slot 0 of the list, and it is a cleaner fix than leaving a literal 0 in the popup or keeping the old enum around just for that one case. Adding it at 0 leaves the existing members' numbers alone.

The risk is in the numbers, not the names. UpdateList is fed plain ints, so I need to confirm that the kind-code values for TOP, HAND and the other filters are the ones Wrap_CostumeList compares against item data. The kind code looks like it mirrors the table's kind codes, which is probably what the list filters on, but I still need to check. ButtonGroup.SetButton also gets TOP and HAND cast to int. Those are probably button indices, so if the old type and the kind code number these members differently, the wrong button would light up. I should check how ButtonGroup maps its argument, and compare it with the shop screen, which calls SetButton(0) and does not pass an enum.

Beyond this popup, eGlobal_ClothesType and NSUtils.eClothesTabType may still be used elsewhere. Those places need to move to the kind code as well before either old enum can be deleted. The related renames to eErrorCode, eClubDetailType and eGameModeGlobal come from the same consolidation, but they do not touch this popup.

A test should open the popup and confirm three things. First, the top tab is selected and listed on open. Second, the accessory tab highlights the hand button, lists hand items and hides the subtype buttons. Third, each subtype button lists exactly the items whose kind code matches, and the all button lists every costume. A small check that ALL is 0 and ONEPIECE is 1 would also catch any later reordering of the shared enum.